On a machine whose culture uses a comma decimal separator, such as German, the number timeline misreads the session seconds in logger files. Those files always write seconds with a dot, so start, end, duration and time-from-start come out wrong. They should read the same under every culture.

When the timeline analyses a log, it takes the first field of each line as seconds and parses it with the plain double.TryParse, which uses the current culture. The comment there even says the separator follows the machine settings. GetTimeFromStart parses the same way. Under de-DE, "0.125" either fails or has its dot treated as a group separator, so Start, End and the offsets come out wrong. The log format is fixed with a dot decimal, so the parse should follow the file and not the machine. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places rather than swapping in a dot-to-comma replace, which would break on other cultures. The comment needs updating too.

Another parser in this namespace reads a T1 value the same way, so it needs the same fix. A test should set CurrentCulture to de-DE, analyse two lines at 0.125 and 5.25, and check that the duration is 5.125 s and that GetTimeFromStart("1.125") gives one second. It must restore the culture afterwards.